One-off schedule items can get stuck and never run. This happens when they are saved with a local start time, or when their window has already passed without a run. New or edited items need their start time normalised so the scheduler actually runs them.

CanExecute compares StartTime against UTC. A new or edited ScheduleItem can still carry a local DateTime, so its window lands at the wrong moment. A Once item has a further problem: if StartTime plus Span is already in the past, its window never opens again and the job silently never runs. Daily, weekly and monthly items recur, so I leave their start time alone. I add one preparation method for callers to use on save. It converts a Local-kind StartTime to UTC. Then, only for Once items whose window has closed and whose LastExecution (with null treated as MinValue) is earlier than StartTime, it moves StartTime to now.

I don't change CanExecute itself, because an unsaved missed item should still report not due. Two edge cases need care. An item that already ran inside its window must keep its start time. A future item must stay put. The save paths probably need to call this method, and that still needs a look. Tests should pin down each of these cases: missed and unrun, future, already run, daily, and local-to-UTC conversion.